The copier's local names no longer describe what they hold. The ownership check calls the per-account order map "the echo map" and binds it as byEcho, even though that map is keyed by master order key. The names should match the data, with no change in behaviour, so the ownership logic is easier to follow and maintain.

The ownership check runs in a fixed order. It looks first at copierOwnedOrderRefs under its lock, then at orderMap for the account, then at logicalOrderMap, and finally falls back to the FT_ name prefix. The orderMap step binds its dictionary as byEcho, and the comment calls it "the echo map". Elsewhere the same per-account map is indexed with masterKey, as in map[masterKey], so "echo" is probably a leftover from an earlier idea. It now sits beside byLogical as a misleading pair. I am renaming the binding to byMasterKey and changing the comment to "the master-key map". I am not renaming orderMap itself, because that would spread the edit across every caller for no gain.

This is part of a wider naming pass. In other places follower becomes followerOrder, ocoNameF becomes followerOco, oldState becomes oldChecked, and reductionOrReverseCandidate becomes reductionCandidate. The comment in the reducing-order skip has to name followerOco so it still points at the matching string built in SubmitReplica. The check keeps its order, its ReferenceEquals comparison and its prefix fallback, so no new test is needed. Existing tests that expect FT_RISK_ orders to count as copier-owned should still pass.